Running analysis-and-report (or report only) from the run dialog in a CONSOLIDATION project produces the wrong report today. It writes the same generic text report used by the other modules, with the solver named FLIP or DALBETEC. Consolidation users expect the consolidation report instead. That report describes the 1D soil column under each settlement location: its layers, their thickness and the ground material's strength. The run dialog should write that report for each ticked case that has results, and log its path just as it logs the text report's path. It should fail clearly when a case has no results or no report file comes out.

When the run type is not AnalysisOnly, the run dialog's Dlg2Data calls WriteReport(db, c, flip ? "FLIP" : "DALBETEC") for every ticked case and logs the returned file. Today it looks only at module and type to choose between FLIP and DALBETEC. So a CONSOLIDATION project gets the text report, which does not cover the soil-column results. Those results now come back through the CN1D rows of the result file. The ReportConsolidation class already writes the proper report; I probably just need to call it here.

I'll read the module once alongside the flip check, compare it with D_PGM_MODULE_TYPE._CONSOLIDATION, and choose the report from that. I'm putting the choice in a small static helper, WriteConsolidationReport, and not adding another branch inside WriteReport. WriteReport takes a solver name and writes text output, while ReportConsolidation reads its own options, from GetDcon I believe, and picks its own path, so the two don't share a shape. The helper first checks db.postAdapter.GetResult(c.Name) and throws IDS_CMD_RUN_NO_RESULT when the case has nothing read back. After Write it checks that _strRptPath is non-empty and that the file exists, and throws the same message if not. That way a silent no-op can't be logged as a success. The log line stays as it is, so consolidation runs read the same way as the others. The AnalysisOnly path doesn't change.

Some other pieces have to go with this. The post adapter needs to keep the CN1D layers and map them to result points so GetPCrsfKeyListByPXpntK can find them. The temp folder the reports clear should be a subfolder of its own. An existing report-only test that opened a CONSOLIDATION project should move to FOUNDATION, because it expects the text report. A new test should build a clay column under a settlement location at X = 2 and press Run in RUNANALYSISREPORT. It should check that the log ends with "Settle - " plus the .docx path. It should also check that the report shows X=2.000m, a thickness of 3.0000 and the clay's cohesion and friction angle.